In the YourApplications client service, the methods that send PUT or POST requests and hand back the raw HttpResponseMessage are written in an odd way. Each one stores the awaited result in a local variable, opens a bare block with no purpose, and returns the variable from inside that block. This misleads readers into looking for a missing condition or a disposal scope. These methods should simply return the awaited call. Behaviour, URLs and request bodies must stay exactly the same.

ViewedApplicationAsync, WithdrawApplicationAsync and the cancel-application method all follow the same shape. Each awaits HttpClient.PutAsync or PostAsync, assigns the result to a local named response, and returns it from inside a free-standing pair of braces. That block has no if, no using and no try. It looks like something was removed or left behind, and someone reading it could wonder whether the response was meant to be disposed or checked.

The fix is to return the awaited expression directly in each method. I could drop the async modifier and return the Task without awaiting it. I won't, because that changes how exceptions are surfaced: a synchronous throw would escape before any Task exists. In the cancel method that includes the null case the comment mentions for building ObjectContent. Keeping async and await keeps every exception behaviour exactly as it is now. The route strings are untouched: the Viewed query string with applicationStateLogId and viewed, the Withdraw path, and the cancelReason path segment. The empty FormUrlEncodedContent bodies and the JSON ObjectContent for the ids stay the same too, as do the cancellation tokens. The explanatory comments stay.

Nothing else should need changing, since the method signatures and return types stay the same. If tests exist, they should use a stub handler to check that each method still sends the same HTTP method and URL and returns the handler's response unchanged.